Every test suite that needs data loaded and flagged does the setup its own way. The provider report tests own a static LoadAndFlag helper, and the quick/patient report tests borrow it from there. The area tests drive the flag window itself and poll the session log. Several constructors also reset the coefficient folder each time. The shared test database fixture should own this setup, so that every suite gets the same loaded and flagged state the same way and no suite depends on another suite's helper.

Right now the provider report tests have a static LoadAndFlag(Database db). It runs the discharges and hospitals SQL, replaces a disposed Logger, points global.CommonAppDataFiles at the test binary folder, and invokes RunIndicators' private Run by reflection. The quick/patient report tests call ProviderReportTests.LoadAndFlag, so one test class depends on another. The area tests load only discharges, then Show the RunIndicators form and spin Application.DoEvents for up to two minutes, waiting for "Completed indicator queries" in the log and an enabled Next button. That path is slow and fragile.

I'll move the helper onto Database as an instance LoadAndFlag() and keep the reflection call to Run. It doesn't depend on a window or a timeout, and it is what the provider tests already trust. The CommonAppDataFiles assignment goes into the Database constructor with the explanatory comment, so it is set once for everyone. That lets me delete the copies in the log-hosting fixture, the other test constructor and the old helper. Database needs a System.Reflection using for BindingFlags. The check that replaces a disposed Logger stays inside LoadAndFlag, because some fixture may dispose the log window between tests.

One consequence is that the area tests will now also load hospitals.sql. That is probably harmless, but I should confirm their county stratification isn't affected. They also lose the explicit "flag step did not finish" assertion. A failure inside Run now surfaces as a TargetInvocationException instead. The existing report assertions should pass unchanged, and they pin down that the shared path gives every suite the same flagged data.